A local label in the assignment view is named assignmentTypographyConfirmationArrivalLabel. It shows the slot confirmation arrival message, but the "Typography" part of its name has nothing to do with what it shows, and it reads differently from its neighbours, such as assignmentCompleteTimeLabel. Please give it a clearer, consistent name so the layout code is easier to read and maintain. Behaviour must stay exactly the same.

The label is a CustomLabel built with UI.Styles.LabelBoldMedium, word wrap and UI.Highlight text colour. Its text and its visibility are both bound to "assignment.slot_confirmation_arrival_message", with VisibilityConverter driving IsVisible. It is then placed in the children of the stacked layout between confirmationTimeLabel and assignmentCompleteTimeLabel. "Typography" in its name describes none of this. I can't tell why it is there; it is probably left over from an earlier naming. Either way it breaks the assignment…Label pattern that assignmentNextShiftTimeLabel and assignmentCompleteTimeLabel use.

The fix is a plain rename to assignmentConfirmationArrivalLabel. I update the declaration, both SetBinding calls and the reference in the children list. Nothing else changes: style, colour, binding paths, converter and position in the layout all stay as they are. The variable is local to this method, so no other file should reference it. I'll still search the project for the old name to be sure. A build is the main check. A quick run should confirm the arrival message still appears below the confirmation time when it is set and stays hidden when it is empty.